The WebView2 initialization helper builds a CoreWebView2Environment from the caller's environment options, then throws it away, so the web view starts with default settings. Options passed in, such as browser arguments or a language, have no effect. The web view should actually start with the supplied options.

Right now OnWebViewInitializeAsync awaits CoreWebView2Environment.CreateAsync(null, null, settings) but never keeps the result. It then calls webView.EnsureCoreWebView2Async() with no argument, which makes WebView2 create its own default environment. The settings parameter is therefore dead, and the doc comment even says so. The fix is to capture the created environment and pass it into EnsureCoreWebView2Async, which accepts an environment for exactly this purpose. I keep the null browser folder and null user data folder as they are. I also update the summary comment to state that the options now take effect.

When settings is null, CreateAsync still produces an environment, which should behave like the default. Callers probably pass in nothing that the default environment could not already handle, but I should check how the options are built. If the WebView2 control had already been initialized with a different environment, passing a new one would fail, so the call order still needs a look. A test should confirm that a supplied option, such as AdditionalBrowserArguments, reaches CoreWebView2.Environment.